Two problems in the player window. Searching by unit ID matches any entry whose ID merely contains the typed digits, so searching 1234 also returns a call from unit 12345. On Mono, clicking a different row in the wave-file list can leave the Lockout button disabled even though the loaded file's row ends up as the only selection. Search should match whole unit IDs, and Lockout should follow the final selection.

Unit search in frmPlayer probably tests the search text against each index entry's text with a plain substring check. "UID:12345" therefore counts as a hit for 1234. What I want is a match only when 1234 stands as a complete ID, bounded by the separators these lines use (the colon after UID, the semicolon in "2201;1234", a space or the end of the line). My test index has three entries: "UID:12345", "Tac UID:2201;1234 - Car 1" and "UID:220". With chkSearchUnitID checked and txtUID set to 1234, grdSearch should hold exactly one row. That pins down both sides: the longer ID is rejected, and the ID after the semicolon is still found. I'll put the check in the same search routine instead of special-casing the test data, so every unit search behaves the same way.

For Lockout, Mono raises selection changes in a different order than Windows. The new row becomes selected before the old one is released, so for a moment two rows are selected. cmdLockout's enabled state is probably worked out from an intermediate selection state, or only reacts when one row goes from unselected to selected. Either way it is not re-evaluated once the old row is released. It should be recomputed on every selection change from the current set of selected rows, so the last event wins. The test copies that sequence on grdWavFiles, with two silence files written, and asserts that cmdLockout ends up enabled. I still need to check which row counts as the loaded file after Display, so that the test's final selection really is that file's row.